Two names in the highscores screen script are misleading. The field that caches the screen size only ever stores the screen width, yet its name says "size". The comparer used to sort the highscore list carries a "Dino" name even though it orders Score entries by their score value. Renaming both so they say what they hold and do makes the class easier to read and maintain. Behaviour must not change.

In Highscores, lastScreenSize is set from Screen.width when the screen is set up. Update compares it against Screen.width to spot a resize, then recomputes the font sizes of scoresGUI and buttonGUI as Screen.width/20. Only width is ever tracked, so a change in height alone does not trigger this. I am keeping that behaviour and only renaming the field to lastScreenWidth, which states plainly what it holds. I could also track height, but that would change behaviour, and this work is about naming only. The nested class DinoComparer implements IComparer<Score> and compares by score alone, as its doc comment already says. ScoreComparer matches the type it compares and that comment.

Both members are private or nested, so every use should sit inside this class. Besides the field's declaration, its assignment at setup, and its check and update in Update, I still need to find wherever the comparer is instantiated, probably in a Sort call further down the file, and rename it there too. The compiler will flag anything I miss. The check afterwards is that highscores still sort the same way and fonts still rescale when the width changes.